The store's data manager carries its own private copy of the code that reads a tab-separated CSV resource into rows, duplicating a reader the project already has elsewhere. Two copies can drift apart in how they handle header rows, Windows line endings or blank lines. The store's diamond and gold tables should be read by the project's shared table reader, with parsing results unchanged.

Today `StoreDataManager` has a private static `readTable` that loads a `TextAsset` through `Resources.Load`, splits on '\n', starts at index 1 to skip the header row, trims a trailing '\r', ignores empty lines and splits each remaining line on tabs. Both `diamondDataList` and `glodDataList` are built from it, indexing columns by position (c[0] and onward). `LoadSkill` already appears to expose a `readTable` doing the same job, so I'll call `LoadSkill.readTable` for both tables and drop the local copy instead of keeping two parsers.

Before relying on it I still need to confirm that `LoadSkill.readTable` is public and static with the same signature. It must also skip the first line, strip '\r' and drop blank lines the same way. Any difference there would shift rows or leave stray carriage returns in the last column. With the helper gone nothing here uses `TextAsset` or `Resources`, so the `UnityEngine` import can go, once I check that nothing else in the file needs it. A test should load both store tables and compare row counts and a few parsed fields against the current output, including a file with CRLF endings and a trailing empty line.